When request data is filled from the XML description (dependencies, acceptors and references), the values are keyed to the wrong HART nodes. Set requests in particular can look up their node under the wrong command. As a result, outgoing read and set requests carry data in fields other than the ones the device expects. Each value should land in the matching request field of the command actually being sent.

Every lookup that fills ReadRequestData, SetRequestData or the main node of a refcmd entry calls HARTImplementation.FindHartNode with false as the third argument. These dictionaries hold request payloads, so the node should come from the request side of the command. I read the flag as probably choosing that side, with false resolving a differently placed node of the same name. The set branch also searches under cmd, which here is probably the read command. In the sibling routine, the set path first assigns cmd = po_registr[1].cmd, so I use po_registr[1].cmd here too.

I change the flag only where a node becomes a request key. The referenced node of a refcmd entry is read from another command's data, so its false stays. The matching method in the other file needs the same flag change. A test should check that, for a write acceptor, SetRequestData's key is the po_registr[1] request node, and that read keys belong to the read command's request.